The factory code that builds scenes, monsters, pets, drops and projectiles is cluttered with redundant casts. There are `(object)` casts on values joined into resource paths, `(Transform)` casts on arguments that are already transforms, and `(bool)(Object)` wrappers around null checks. They make these paths hard to read and review. Clean them up without changing any behaviour.

In MissionFactory the resource path is built by concatenating `(object)sv` and `(object)mv` onto string prefixes. C# string concatenation already accepts any operand and calls ToString on it, so dropping the cast gives the same path, for example "Stage/Scene/Scene/3". The other factories have the same noise. They write `(bool)(Object)t` where Unity's implicit bool conversion applies directly, and `(Transform)` on fields like equipBox and ballBox. The PropertyVO reflection code casts `this` and the boxed float to object.

I'm removing the casts rather than rewriting these calls, because the point is readability with identical semantics. One edge case is that `!t` on a Unity Object must still use Unity's overloaded null check, so destroyed objects count as false. That holds because the operands still derive from Unity's Object, so the same conversion applies. The boxed float passed to field.SetValue and DropMP.obj must stay a float, since listeners unbox it with `(float)v`. A quick smoke test is worth running: load scene 3 and secret scene S2, spawn a monster with and without a parent, and apply a rate property change.